In the data-view helpers, the placeable and item functions still use names copied from the creature version. PopulatePlaceableDataView builds its table in a variable called Creatures and loops with a variable called creature. The item builder also loops with creature, and a comment has to explain that the "Creatures" table really holds placeables. This confuses anyone reading or changing these helpers. Each function's local names should match the blueprint type it handles, and the comment should stop apologising for the mismatch. Behaviour must not change: the same columns, rows and Name sort.

PopulatePlaceableDataView creates a DataTable named Creatures with ResRef and Name string columns. It iterates NWN2PlaceableBlueprint objects from NWN2GlobalBlueprintManager.GetBlueprintsOfType with NWN2ObjectType.Placeable, using a loop variable named creature. Each row gets the quote-stripped ResourceName and LocalizedName. The view is then sorted by Name and returned. The item builder does the same with NWN2ItemBlueprint and still calls the loop variable creature. Nothing is functionally wrong. The names come from the creature helper, and the comment above the placeable table only exists to warn that the name is misleading.

I will rename the placeable table to Placeables and its loop variable to placeable. In the item loop I will call the variable itemBlueprint rather than item. The table is already Items, and a bare "item" is easy to confuse with the table or with other item variables, such as whatever holds myGlobalItems further down. I will trim the comment so it only notes that the ResRef/Name layout matches the creature view, since the naming caveat no longer applies. I am not pulling the three near-identical builders into one generic helper, even though the code invites it. That would change signatures and is a larger step than fixing misleading names. The global-items append and its possible duplicates stay as they are here.

Every reference must be renamed together: the Columns.Add calls, Rows.Add, DefaultView.Sort and the final DefaultView assignment. Any leftover Creatures reference in the placeable function would fail to compile, or would quietly bind to something else if a field by that name exists, so I'll check for that. These are locals only, so callers are unaffected. A test should confirm that both functions still return views with the ResRef and Name columns, one row per blueprint, sorted by Name.